The password input on the user create/edit form is named UserPassworkBox, a misspelling that makes the code harder to read and search. It is part of a wider tidy-up of typos and unclear names in the client. The control should carry the correctly spelled name everywhere it is used. The form's behaviour must stay the same: it validates the password on creation and hides the field when editing.

Today the form's code-behind refers to the password control as UserPassworkBox in six places. InitData collapses it, together with PasswordTextBlock and PassWordRow, for an existing user. The validation path checks it only when type is 0, setting and showing "请输入密码" if it is empty, or clearing the validation if the form is still valid. The create path passes its Password to client.PasswordMD5Async. The only problem is the spelling of the name. No logic is wrong, so I will rename every reference to UserPasswordBox and leave the surrounding conditions exactly as they are. That includes the unbraced if (type==0) nesting, which I won't restructure here, so the change stays a pure rename.

The field is probably generated from an x:Name in the form's markup, so the markup name has to change along with the code-behind, or the build breaks. I should also search the project for any other references, such as styles, bindings or other classes, that use the old name. Other loose names like PassWordRow are outside this rename. A test or manual check should confirm three things. The project builds. Creating a user with an empty password still shows the validation message and blocks submission. A filled password is still hashed and sent. In edit mode the password field and its row stay hidden.